Our tests check one frame's screen dump by taking the output from that frame's "== frame N" header to the end of the log. Text from later frames can then satisfy an assertion meant for an earlier screen. A missing header also fails with an unhelpful substring error. Each such assertion should see only the named frame's dump.

Right now this test, like many others, calls log.Substring(log.IndexOf("== frame 260")) to check that "Purchase game" shows. That string runs on through every later frame, so the 330 main-menu dump and the 400 Upsell dump are also searched. A wrong screen at 260 could pass if the text turns up later. One test even trims by hand with IndexOf("== frame 520"), which shows the need. If a frame header is missing, IndexOf gives -1 and Substring throws, which hides what went wrong.

I want one shared helper on Start, taking the output and a frame number, that returns that frame's block from its header up to the next "== frame" header, or to the end. Writing the trim inline at each call site would just repeat the hand trimming. The helper must keep the header at the start, because StartsWith("== frame 400: level MainMenu, screen \"Upsell\"") relies on it. For the last dump, the block runs to the end of the log. If the header is missing, it should fail with a message that names the frame. Every other test file that uses the same pattern should switch too. A test should pin down that text from a later frame is not found in an earlier frame's block.